The URLContainer constants for the bundle info list endpoints are misspelled ("BUNLDE"). Other names are misspelled too, such as "responce", "Shanged", "devide" and "Autor". Callers have to copy these typos, which makes the names hard to search for and easy to get wrong. The names should be spelled correctly throughout.

URLContainer has two public constants, GET_BUNLDE_INFO_LIST and GET_BUNLDE_INFO_LIST_BY_CONTENT_TYPE, whose names transpose "DL". Every caller repeats that typo: the world-listing controller, the uploaded-content editor window, and several test helpers. I'm renaming the constants so the identifiers read GET_BUNDLE_INFO_LIST and GET_BUNDLE_INFO_LIST_BY_CONTENT_TYPE. Their string values stay exactly the same, so the server routes and the "?type=" suffix the callers append to do not change.

An alias keeping the old names would avoid breaking external code. But these are plain constants inside the SDK, and a clean rename is simpler than carrying both spellings. Because the rename breaks compilation for any caller I miss, every reference has to be updated together. That includes the related typos: the event OnReplaceStateShanged, the field _devideLineBg, the parameters named responce, and DataController.GetAutor. Anything else that subscribes to the event or reads GetAutor still needs a look. Tests should build and still fetch lists by content type through the renamed constant.